On Mono, printing from the SCP comes out blank or wrongly sized, because the page size it draws to is empty there. When no print size is given, the rendered film comes out only a few pixels across instead of its real size. When a job cannot go to the printer and is saved to a file, the file name includes the document name after a ".bmp.encry" fragment, so the later check-and-print step cannot pick it up reliably. Printing should fill the page on Mono and Windows. Fallback renders should have real pixel dimensions. Saved jobs should use the "printer,name.pnc" naming.

The print page handler sizes its drawing from e.PageSettings.PrintableArea, swapping width and height when the page is landscape. It then stretches the rendered film over that rectangle with DrawImage. Under Mono, PrintableArea comes back empty, so the image is drawn into a zero-sized box and nothing useful reaches the paper. The sibling print handler in the other utility class has the same pattern. The main form's handler has it too, so all three need attention together.

For this handler and the sibling, I will take the size from e.PageBounds instead of PrintableArea. PageBounds is filled on both runtimes, and drawing from 0,0 over the whole page matches how the image is placed. The main form also needs the printable area for other reasons, so there I will keep PrintableArea and fall back to the paper size only when it is empty. Both the landscape and portrait branches have to use the fallback rectangle. I also need to reword the comment in this handler: the image is now stretched over the page, not over the printable area.

In RenderPrintPhysic, a real width and height in hundredths of an inch are divided by 100 and multiplied by Dpi. When either value is zero, though, the code falls back to width_DataImg_Scale and height_DataImg_Scale and uses them as raw pixels. Those values are the film size in inches, so the bitmap ends up a handful of pixels wide. The fix is to multiply the min and max of those values by Dpi, the same conversion the other branch already does. Min stays as the width and max as the height, and I will update the comment to say the fallback is the film size in inches. I am also shortening the watermark comment to just describe placement and rotation. The random-position code itself stays as it is.

When the job is rendered to a file instead of the printer, the name is currently the printer name, then "_times_over_by_seriessubject.bmp.encry", then the document name. That leaves a trailing extension that depends on the document and a separator the reader cannot split on. I will build the name as the printer name, a comma, the fixed tag, DateTime.Now.Ticks and ".pnc". That gives the "printer,name.pnc" shape CheckLastThenPrint expects, and the ticks keep repeated jobs from overwriting each other. The comment will say the file goes to failnum for CheckLastThenPrint. I still need to confirm that ScpUtil.EncrypImgToFile actually writes into that folder. If it does not, either the path or the comment must change.

The file-print branch reads FilePrintSize with a "this." prefix. It is probably becoming a shared member, so I will reference it without the prefix. I need to check that every other use of it still compiles.

Tests should pin several things. A zero-size render should give a bitmap whose width and height equal the min and max scale values times Dpi. A print-page event whose PrintableArea is empty should still draw over the full page bounds, in both orientations. The file fallback should produce a name that splits on the comma into the printer name and a name ending in ".pnc". The new window tests share the config and the runtime singleton, so they run serially and reset the settings between tests.